The callback wrapper types under CompilerGenerated have cryptic names like sl, ss, so, sp and tl. Nobody can tell from a call site what signature a callback has. Give them descriptive names that say their shape, so menus, payment and tests read clearly.

Call sites wrap delegates in CompilerGenerated types whose names carry no meaning. In EmailMenu, the page-refresh closure uses sl. The delete reply handler, which takes a HashObject, uses ss. Elsewhere, so wraps restart functions, sp takes an object, and tl takes an int index. The shapes are clear from the lambdas, but the names are not. I am renaming the types themselves rather than adding aliases or wrapper types next to the old ones. That keeps a single name per shape, and old and new names cannot drift apart. The mapping is sl to NoArgHandler, ss to HashObjectHandler, sp to ObjectHandler, so to ObjectFunc and tl to IntHandler.

Behaviour must not change. Each renamed type has to keep whatever Boo.Lang.ICallable behaviour the old one had, since values such as refresh are typed as ICallable. Every reference across the project has to move together, including the tests that use the fully qualified CompilerGeneratedNamespace path, or the build breaks. A build plus the existing tests, such as the tutorial ok-callback test, should confirm nothing shifted.